The geometry code and its neighbours refer to status and operation enums by old, inconsistent member names: SUCCEEDED, FAILURE and FAILED here; BRX_STATUS_OK and BRX_STATUS_BAD_ARGUMENT elsewhere; Succeeded, Failed, Wrong and InvalidParams in still other places. The same goes for the boolean-operation, plane-section, update-status and compare enums. These references need to use the single, consistent k-prefixed member names that the shared enums now define, so the project builds against them again. Each result must keep its meaning: success stays success, failure stays failure, and unite still means unite.

This file produces profile and solid geometry. It reports outcomes through several enums. The slab builder calls `boolOper2` with `BrxBoolOperType.UNITE` and `SUBTRACT`. `sectionCurveAtZ` classifies a curve against a Z plane as `PlaneSectionType.ABOVE`, `BELOW` or `CROSSED`, and uses `NONE` as its failure sentinel for unbound curves, a missing intersection array, or a degenerate arc case. The profile-map helpers `getElementProfile` and `addElementProfile`, and the curve-array copy helper, return `ResultStatus.SUCCEEDED`, `FAILURE` or `FAILED`. Face validation and edge-to-curve conversion are checked against `SUCCEEDED`.

The trouble is naming, not logic. Each file grew its own spelling for the same status concepts. The other files I am touching show `BRX_STATUS_OK` and `BRX_STATUS_BAD_ARGUMENT`, `Succeeded`, `Failed`, `Wrong`, `NoSolution`, `InvalidParams` and `BRX_OUT_OF_DATE`. The enums now expose one k-prefixed vocabulary, so each reference has to move to it. A partial rename would leave the build broken, so I am doing the whole sweep.

I am mapping by meaning, not by spelling. Success becomes `kOk`. Both `FAILURE` (bad input in the profile helpers) and `FAILED` (no profile found in the map) become `kFail`. That merges two spellings into one value, so any caller that told them apart would lose that distinction. The callers I know of compare against success, but it is worth a quick check. For `PlaneSectionType`, `NONE` is really an error result, so it becomes `kError`. `CROSSED` becomes `kIntersect`, and `ABOVE` and `BELOW` become `kAbove` and `kBelow`. The loop that builds `loopArr` tests `PlaneSectionType.kError != sectionCurveAtZ(...)`, so it keeps treating only the sentinel as failure. The boolean operations map to `kBoolOperUnite` and `kBoolOperSubtract`. Here I must not swap them: void rings and the body core are subtracted, the retained pieces and the full body are united, and the final union in particular has to stay a union.

I am not adding aliases or compatibility constants with the old names alongside the new ones. That would keep two vocabularies alive and bring back the drift that caused this. I am also leaving the surrounding logic alone. For example, `getElementProfile` still has its `null == elemLevelK` check right after a `new`, and `ring.IsVoid` still picks the operation. This is a rename, not a behaviour change.

The same sweep has to reach the other files: the solid wrapper's update and assign paths (`kInvalidInput`, `kOk`, and `UpdateStatus.kNotUpdated`), the UI helpers (`kFail`, `kError`, `CompareStatus.kSmaller` and `kBigger`, `Culture.kNeutral`), and the string-conversion utilities. Some of those mappings are judgment calls, such as `NoSolution` becoming `kFail`, `Wrong` becoming `kError`, and `CulEnglish` becoming `kNeutral`, and they deserve a second look. Any remaining project code that still uses the old names will need the same treatment.

Tests should pin the mapped semantics. Sectioning an unbound curve returns `kError`. A line fully above the plane returns `kAbove` and is kept only when `keepUpper` is set. A crossing line or arc returns `kIntersect` with the expected pieces. `getElementProfile` returns `kFail` for a null element or level and for an unknown key, and `kOk` when a profile is stored. A slab with a void ring still ends up with the void subtracted, and the result still contains the full body.